PlayGuiScript carries small bits of redundant syntax that make it noisier to read without changing what it does. SetTitle wraps a string concatenation in needless parentheses. RequestSetCurrent casts values that are already ints back to int. Update copies typeUpdate into a local before switching on it. I would like these cleaned up so the code reads more directly, with the on-screen text and update flow left exactly as they are.

Right now SetTitle assigns a parenthesised concatenation to guiTitle.guiText.text. The parentheses do nothing. RequestSetCurrent writes (int)UserScript.Get<int>(...) for CURRENT_LEVEL and LEVEL_HIGH. Get<int> already returns an int, so the cast is a no-op and only suggests a conversion that doesn't happen. Update copies typeUpdate into a local TYPE_UPDATE variable just to switch on it. I'll drop the parentheses and the casts, and switch on typeUpdate directly.

All three are pure readability edits. Concatenation output is unchanged because each value stays an int and is stringified the same way. The switch works the same unless typeUpdate changed between the copy and the switch, and nothing runs in between. The same tidy-up suits nearby code as well: UserScript's deserialize helper can return the cast result without a temporary, and GrUtil.SetFont can use float literals like 40f in place of (float)40. Those produce the same values. A test only needs to confirm that the title, the score text for stage and high, and the RESULT branch of Update behave and render exactly as before.